The IFC wrapper classes for materials, colours, fill styles, units and presentation styles advertise their IFC "select" roles under a loose set of I-prefixed names such as IMaterialSelect, IFillStyleSelect, IDerivedMeasure and IPresentationStyleSelect. These names do not follow the GH_IFC/IGH_IFC naming the rest of the plugin uses. Some are also misleading: units claim to be a "derived measure".

Components should be able to ask any wrapper for its material, fill style, unit, style assignment or value through one consistently named set of role interfaces. Every wrapper that plays a role should keep exposing the same underlying IFC object it does today.

Right now each wrapper here inherits GH_IFCEntity and tacks on role interfaces by their old names. GH_IFCMaterialDefinition is both a resource-object select and a material select. GH_IFCColourRGB is a fill style select and a colour-or-factor. GH_IFCMaterialList is a material select. GH_IFCNamedUnit and GH_IFCDerivedUnit both claim IDerivedMeasure. The two presentation-style wrappers claim IPresentationStyleSelect, and GH_IFCExternallyDefinedHatchStyle is a fill style select. Several of these roles are met by explicit implementations whose qualifier is the interface name. Examples are IResourceObjectSelect.ResourceObject and IFillStyleSelect.IfcFillStyleSelect. Each one returns Value cast with "as", so it yields null when the wrapped value is the wrong IFC type.

The problem is naming, and one real mismatch. The role interfaces the plugin already shares, like GH_IFCProductRepresentationSelect and IGH_IFCSpatialReferenceSelect, live together in one interface file. These I-names sit apart from that pattern. IDerivedMeasure on unit wrappers is simply wrong: the units carry an IfcUnit, and derived-measure values are a separate GH_Goo wrapper altogether. I'm declaring the missing roles in that shared file. GH_IFCMaterialSelect exposes IfcMaterialSelect, GH_IFCFillStyleSelect exposes IfcFillStyleSelect, GH_IFCUnit exposes IfcUnit, and GH_IFCStyle exposes IfcStyleAssignment. GH_IFCValue replaces the empty IGH_IFCParameter marker with a real IfcValue accessor. Then I point these wrappers at the new names. The layered-item interface on the representation base moves to IGH_IFCLayeredItem at the same time, which keeps the family consistent.

I could add the new interfaces and leave the old names as aliases or empty sub-interfaces. That keeps two names per role alive, and I'd rather have callers break loudly than cast to a stale name. I also considered giving GH_IFCNamedUnit and GH_IFCDerivedUnit a common base for the unit role. Their own comments note they don't share a wrapper base, though, and an interface gets them a common face without reshaping the hierarchy.

The explicit implementations are the detail to get right. Their qualifiers have to change with the interface name or they stop compiling, so ResourceObject moves under IGH_IFCResourceObjectSelect and both IfcFillStyleSelect getters move under GH_IFCFillStyleSelect. Their bodies stay as they are. GH_IFCColourRGB keeps returning Value as IfcColourRgb, and the hatch style keeps returning Value as IfcFillStyleSelect, so null-on-mismatch behaviour is unchanged. The new material-select and unit interfaces should be met by existing public properties. GH_IFCMaterialDefinition already has a public IfcMaterialSelect getter. I still need to confirm that GH_IFCMaterialList and both unit wrappers have matching public members. I also need to confirm that both presentation-style wrappers expose an IfcStyleAssignment of type IfcStyleAssignmentSelect, and that the colour-or-factor member on GH_IFCColourRGB lines up with GH_IFCColourOrFactor. The material constituent stays wrapped as a plain GH_IFCEntity, so it keeps not being a select wrapper, and the comments that name interfaces need the new names.

Beyond this file, the value wrappers drop IGH_IFCParameter for GH_IFCValue, and the marker declaration goes away. Anything that still casts to IGH_IFCParameter, IfcLayeredItemInterface or the old select names, probably in components and parameter types, needs a look and updating in the same step.

The project building is the first check. Beyond that, a test should check the roles through the interfaces. A GH_IFCColourRGB cast to GH_IFCFillStyleSelect should return its IfcColourRgb. A hatch style should return its value the same way. GH_IFCNamedUnit and GH_IFCDerivedUnit should both cast to GH_IFCUnit. The three value wrappers should cast to GH_IFCValue and return their Value. A material definition's ResourceObject should come back null when the wrapped value isn't an IfcResourceObjectSelect.